The entity classes for the IFC schemas call the shared parsing and serialization helpers by bare name: TryFromIfcString, TrySelectFromIfcString, ToIfcString and SelectToIfcString. Which method each call binds to therefore depends on what the enclosing class happens to have in scope. That is fragile and hard to follow when reading a single entity. I want every such call in these entity classes to name the shared ImportIO helpers explicitly. Import and export behaviour must not change at all: the same fields are parsed, the same error messages are logged, the same fallbacks are used, and ToString produces identical text.

In IfcRelAssociatesConstraint, parsing reads each attribute from data by index and falls back to "$" when the record is short. It calls TryFromIfcString for plain references and TrySelectFromIfcString for RelatedObjects. On failure it sets success_1 to false, reports the problem through Messages.Handle with the entity name and ToIfcString(id), and substitutes an Entry built with DataEntry.Null. ToString assembles the STEP line from ToIfcString and SelectToIfcString. None of these helper calls says where the helper comes from. The one exception is ImportIO.EmptyIfcIdCollection, which is already qualified.

The problem is name resolution, not logic. A bare call like TryFromIfcString binds to whatever the enclosing type or its imports provide, probably through an inherited member or a static import. Because of that, a reader cannot tell from the entity file alone which overload set is in play. Any change to the base type or the imports could silently rebind the calls or make them ambiguous. Writing ImportIO in front of each call pins every one of them to the shared helper class and removes that dependency.

I could keep the bare names and rely on whatever currently brings them into scope, but that is exactly the implicit coupling I want to remove. I could also add local wrapper methods per entity, but that duplicates code across hundreds of classes for no gain. Qualifying the calls in place is mechanical and keeps each line the same shape. Other entity files in Ifc4x3Add2 get the same treatment, including IfcReinforcingBarType, IfcRegularTimeSeries and IfcRelCoversBldgElements, so the whole set stays consistent. Further files beyond these will need the same edit.

One call differs from the rest. In ToString, the GlobalId is serialized through global::ImportIO.ToIfcString, wrapped in parentheses inside the interpolation. Every other call in the file uses plain ImportIO. It is unclear why this one needs the global alias. I still need to check that ImportIO really resolves from the global namespace, and that it is the same class the other calls reach. If it is not, this line will fail to compile or will bind to something else.

Some details must stay exactly as they are. The error message text and the type labels inside it, such as "Entry<SELECT (IfcId)>", are untouched. So are the "$" defaults for missing trailing fields, the Null fallbacks and the final construction call. Overload resolution should land on the same methods as before, because the argument types do not change, as long as ImportIO exposes the same overloads the bare names reached. I also notice that IfcReinforcingBarType still uses an unqualified EmptyIfcIdCollection in its fallback. That class is worth a look so the sweep is complete.

Tests should pin down unchanged behaviour. Parsing a well-formed IFCRELASSOCIATESCONSTRAINT record should yield the same field values and a true success flag. A record with a malformed field should log the same error text, set that field to the Null entry, return false and still build the object. A record short of trailing attributes should parse those attributes as unset. Serializing with ToString and parsing the result again should reproduce the original line exactly, including the GlobalId position.